The daily reward misreads the calendar because it only compares the day of the month and the month number. A day-of-month one apart in a different month is treated as "the next day". December to January is not recognised as a new month. Returning on the same day of the month in a different month can fail to reopen the reward. Players should get their reward whenever a genuinely new day has come.

Today `DailyRewards` reads the stored day and month from PlayerPrefs and subtracts them from the current ones. When the day differs by exactly one, it calls `DailyReward()` without looking at the month. So a last claim on the 5th of one month and a visit on the 4th of the next counts as a consecutive day. Otherwise a month difference of exactly one leads into the streak handling, where the multiplier restarts at 1 once `Count` reaches 65. December to January gives a difference of -11, so it falls through. When the day is the same but the month differs, the final branch only runs for an exact one-month gap with `Count` below 65. A player returning on the same date several months later, or after a year-end wrap, is left out.

I'll keep the two stored integers rather than switch to a full date, so existing saves stay readable. Under that constraint I'll limit the one-day match to the same month and also accept -11 as a month step. For the same-day case I'll let any non-zero month difference through, without the `Count` check. A test should check that a claim on today's date in the following calendar month, standing in for last year, reopens the reward. That is the case where the wrap gives 11 in December. It should also check that the same-day and earlier-day cases still behave as before. The spin wheel's own check probably needs the same treatment.